When a call ends and the call screen closes, the call history on the screen underneath sometimes doesn't show the call that just finished, until it is refreshed again. The finished call should appear in the history as soon as the user returns to that screen.

Right now the call is written to history in OnDestroy, through AddToHistory. On Android, the activity below the finishing one resumes before the finishing one gets OnDestroy. So the screen below probably reads the log before the entry exists and shows a stale list. OnPause of the finishing activity runs before the next activity resumes, so I'll log there when IsFinishing is true. OnPause also fires for non-finishing pauses, like another app coming to the front. Logging on those would record a call that is still going, so the IsFinishing check matters.

I keep the call in OnDestroy as a fallback for a destroy that wasn't preceded by a finishing pause. A logged flag makes sure the entry is written exactly once. A test should end a call, return to the history screen, and see exactly one new entry with the right answered or missed status. It should also check that backgrounding the app mid-call writes nothing. Whether the history screen reads the log on resume still needs a look.